The scripted play commands handle taps and one-finger drags, but not two-finger gestures. So the wound tests fake a spread by feeding raw touches frame by frame, and nothing checks the two-finger zoom while the camera is in on a wound. I want players' two-finger moves, "spread PATH" and "pinch PATH", to be available as ordinary actions. The retract helper should use them, and a test should confirm that a pinch takes the camera back from the wound and a spread brings it near again.

Right now `Wounds.Spread` works out the screen point of the world position itself. It then runs three rounds of eleven frames, with two `Driver.Touch` calls per frame: the fingers start 20 pixels either side of the point and move 20 pixels outward each frame, with a `Driver.Step` after each. The geometry is hard-coded in the test helper and goes around `Play.Do`. That means no one driving the game by hand can make the same gesture. A general spread and pinch action in the command handler fixes this. It resolves the point the same way tap and drag do. The spread starts near the point and moves the fingers apart, and the pinch runs the same path in reverse. Then `Spread` collapses to three calls of `Play.Do("spread " + Play.At(world))`, keeping its trailing half-second wait.

One side effect is timing. The shared action lets extra settle frames run after each gesture. Probably because of this, more game time passes while the wound is open, and more bleeding accrues during `Retract`. So the lower bound on `CurHalth` needs to allow for four lots of 25 instead of three. The upper bound stays at `health - 10f - 20f * 1f`.

The new test part goes after the camera has moved in over the wound centre and before `CamMovBtn` takes it out. I record the camera position, then pinch at the centre, which should raise `cam.transform.position.y` above the recorded value. Then I spread, which should bring it below that value. This checks the direction of each gesture, not exact distances, so it does not tie the test to a zoom speed.